The dev-sync-version request factory ignores the tunnelID parameter that clients send, so the tunnel ID always stays 0 and the request is built for the wrong tunnel. It should take tunnelID from the message when present, just as it already takes devSid and devDid.

Right now the NewAccessDevSyncVersionFactory constructor reads only devSid and devDid from message.Parms, and its doc comment says that tunnelID and tunnelIndex keep their default of 0. So any request that carries a tunnelID still goes out as tunnel 0. I want to read tunnelID the same way the other keys are read: check ContainsKey, then call ToString on the value. Unlike devSid and devDid, which are stored as strings, tunnelID is an int, so I parse it with int.TryParse directly into the field.

One catch is that TryParse writes 0 to its out argument when parsing fails. A malformed value therefore falls back to 0, which is the same as today's default. It does not throw. tunnelIndex stays unread, and I update the summary comment to say so. A test should cover three cases: a numeric tunnelID gets set, a missing key leaves 0, and a non-numeric value gives 0 without an exception.